The CSV export writers in the DataStorage code carry sloppy local names that make them harder to read and review. Examples are a parameter misspelled as "dataInfot" in the microarray dye output methods, a local time value called just "s", and generic names like "temp", "retStr" and "unitStr". The XML doc comments repeat the misspelling. I want these renamed to clear, accurate names and small redundancies tidied up. Exported output must stay exactly the same byte for byte, because users and downstream tools parse these CSV files.

In the microarray export writer, OutputDye1Result and OutputDye2Result take a parameter named dataInfot, and their param doc tags repeat that spelling. Everywhere else the same kind of object is called dataInfo, so this reads like a typo. The row builder also stores the converted timestamp in a variable named s. Sibling writers have the same problems. The cell culture writer uses temp for its StringBuilder, the kinetics writer uses retStr and a throwaway strDelta, and another writer uses unitStr for what is really an impurity column label. The protein labels writer recasts proteinsLabelsDataInfo to the same type under a second, nearly identical name, proteinLabelsDataInfo. That cast adds nothing because the outer variable is already typed, and the two names are easy to confuse.

My approach is a pure rename pass: dataInfot becomes dataInfo, s becomes localTime, temp becomes sb, retStr becomes row, and unitStr becomes impurityLabel. I'll also drop the redundant cast so the existing proteinsLabelsDataInfo variable is used directly. I'll also drop the pointless `sb = sb.Append(...)` reassignment and inline strDelta. I considered pulling the near-identical Dye1 and Dye2 methods into one shared helper. That would change structure, not just names, and it's worth its own review, so I'm leaving it out here.

The main risk is changing behaviour by accident. Each renamed method keeps its exact format strings ("F3", "F4", "F0"), its ResourceCulture arguments, the µ to u replacement, and the order of separators. The Dye null checks stay as they are. Both methods still return string.Empty when Name or Units is null. The protein labels path still calls Replace on Dye1Units and Dye2Units when only the name is checked for null. That is existing behaviour, and this pass shouldn't touch it. Because the renamed parameters are private method parameters and locals, no callers need updating. The one check left is to grep for any remaining dataInfot or proteinLabelsDataInfo references in files I haven't opened.

For tests, I want golden-output checks on each writer: a row with a DataVector and a row without one, where only the separator is written. I'll include Dye1 and Dye2 both present and both absent for the microarray and protein labels layouts. A culture with a decimal comma should show the formatting still goes through ResourceCulture. For kinetics, two consecutive measurements should confirm the delta column still uses four decimals against the previous item. All of these should produce identical strings before and after the cleanup.